Every HTTP request and response handler casts the `OpDefine` value to `int` before handing it to `NetManager.Instance.SendHttp` or `ReceivedPacket.GetPacketBody`. This repeated noise hides which opcode is meant. The networking calls should take the `OpDefine` value directly, across all the gameplay managers.

Each request site, such as the fight-capacity activity fetch, builds a packet and calls `NetManager.Instance.SendHttp((int)OpDefine.CSGetFightCapacityActivityInfo, ...)`. The matching handler then unpacks with `GetPacketBody((int)OpDefine.SCGetFightCapacityActivityInfo)`. The `int` cast exists only because the networking entry points are typed on `int`. Once `SendHttp` and `GetPacketBody` accept `OpDefine`, which is probably a change in the networking layer, every caller can pass the enum member as is. The equip, double-reward, redemption and lottery managers need the same edit, and so do any other callers. Here only the two call sites change. The callback, the `NetCustom` handling and the packet-body cast stay the same.

I'm not adding overloads alongside the `int` versions. Keeping both would let new code carry on casting. Changing the signature instead means the compiler flags every remaining `(int)` caller. A test should confirm that the opcode value sent and the body type decoded are unchanged for this request.